In a Holz-Beton-Verbunddecke (Modul0601) position, setting the right support to "without wall" (opt103b) should make its record box (TBox_Lager2) accept text without an error and move the right screw row. After saving and reopening the project, the support should still show that setting, and the screw row should stay where it was. Today this round trip cannot be trusted.

The test project already covers save-and-reopen for other modules, for example Modul13's embedment lengths. It does not cover the Modul0601 support setting. Per the intended behaviour, choosing opt103b for the right support (entered through TBox_LLager2) enables TBox_Lager2 for text, and that choice shifts the right screw row in the calculation. I suspect that on reopening the radio choice is either not restored, or restored in an order that recomputes the screw positions from defaults. The fix in the form or model code still needs a look. Whatever it is, it has to restore the support option before the screw list is derived, or persist the option together with the positions.

The test should pin down three things. First, after selecting opt103b, TBox_Lager2 reports ErrorNr 0. Second, after SpeichernSchliessenUndWiederOeffnen, opt103b is still checked once TBox_LLager2 is selected. Third, after switching to page btn_P05, the first value in the first entry of kSchraubenListe on StatikM0601_Berechnung_Obj is 478.03 to two decimals. That value is the row position I expect with the setting kept. Checking it at that point confirms the calculation really reads the restored setting, not just the UI.